The firmware-update and device-info code compares confirm statuses against bare numbers like 0 or 5, and it sends frames to bare task IDs like 1, 3 and 5. These magic numbers are hard to read and easy to get wrong. They should be replaced with the named protocol values, so each check says what it means and behaviour stays the same.

In this MCU flash updater, three confirmation handlers decide success by testing payload[2] == 0. These are the erase handler, WriteInactiveBankCfmHandler and FlipFlashBanksCfmHandler. The comment says zero means the erase succeeded and any other value lets the timeout end the update. The zero is the flash task's OK status, but nothing in the code says so. Meanwhile the neighbouring updaters are moving to named values: taskIDs for the min_send_frame channel, NorCfm_Status and MISCCfm_Status for their confirms, and DESTINATION and ImageType elsewhere. I want this file to match them.

I'll compare against (byte)MinFrameBuilder.FlashCfm_Status.TASK_FLASH_FLASHIF_OK. That is a status enum nested in MinFrameBuilder, like its NOR and MISC siblings. I still need to confirm that FlashCfm_Status exists there and that TASK_FLASH_FLASHIF_OK is 0. Even if the enum's underlying type is byte, the cast is needed to compare with payload[2]. This is a pure rename with no behaviour change, so the key test is that each handler still proceeds on status 0 and does nothing on any nonzero value.